When a hyperspace jump wraps up, the hyperjump follow or fixed video is stopped even on the path where the jump's bookkeeping (colony data and hyperspace position) is skipped. The video should be stopped only when that jump work happens. The end-of-jump state reset should still always run.

Right now the method saves the colony data to slot 194 and the hyperspace position to slot 179 inside a conditional block. The block's closing brace comes straight after that. The camera check comes next: camIndex 0 stops "HyperJumpFollow", otherwise "HyperJumpFixed". That check, and the reset of ValueObject[0], slots 49 and 48, initalize, enableCamera and de, all run unconditionally. The vStop lines are indented like the block body, which suggests the brace is simply misplaced. So a jump that never went through that branch still stops one of the hyperjump clips.

I'll move the closing brace below the camera check so the video stop belongs to the branch. The reset lines stay after it and always run. That is simpler than adding a second guard that repeats the same condition. camIndex is static and shared, so the clip chosen still depends on whichever camera was last found enabled. A test should show two things. When the condition is false, no vStop happens. In both cases ValueObject[0] ends at 1, slot 49 holds "noPortal", slot 48 is empty, and enableCamera is true.